The BasicExport and PATExport plug-ins fail to write standard inspection rows because of how they walk the inspection's values. The fix should give each value its own row, named "definition//value", so that projects with inspections export cleanly through both plug-ins.

Today the standard-inspection branch builds an InspectionViewObject and loops over its Values, with each element typed as InspectionViewObject. It then takes the child caption from cidRow.BaseInterlayerObjectDefinition.Caption. The values are probably InspectionRowObject instances and not nested view objects, so the explicit cast in the foreach fails or simply never fits. I'll loop over inspObj.Values.OfType<InspectionRowObject>() and read the child caption from cidRow.InspectionDefinition.Caption. A plain cast would throw on any element of another type. OfType skips those silently, which seems right for an export that only wants value rows. Whether anything else ever sits in Values still needs a look.

The PATExport plug-in has the same loop, so it needs the same fix. A test should load each plug-in from ExportDlls the way the manager does, export a small project and read the XML back. It should check the measurement values and the structure path. An inspection-specific assertion on the "definition//value" names would be a sensible addition.